When a cashier types a member card code into the card combo instead of picking one from the list, the member lookup does nothing and the customer's details never load. Separately, after switching cards or clearing the field, the reward balance from the previous card keeps showing. Typed codes should find the member, and each lookup should start from a cleared reward balance so stale points never appear.

The lookup method clears the name, phone and ID labels, but it leaves both `_DiemTichLuy` and `lblDiemDaCo` untouched. It then bails out unless `cmbTheThanhVien.EditValue is Guid?`. A typed code probably leaves EditValue null or "0", so it fails that type check and returns early. That makes the later fallback to `cmbTheThanhVien.Text` unreachable for typed input, even though the comment there says it is meant for exactly that case. Further down, the balance is refreshed only when the row has a `MaThe`, so a card with no code inherits whatever balance was left from before.

My plan is to drop the Guid type check and keep only the empty-text guard. The cond choice becomes null-safe: use EditValue when it is non-null and not "0", and otherwise fall back to the trimmed text. I'll also reset `_DiemTichLuy` and `lblDiemDaCo` at the top, next to the other labels, so every path starts clean, including the early returns. I'm keeping the balance refresh conditional on `MaThe` and updating its comment to say the value is now zero instead of stale. Tests should cover three cases: a typed code resolves the member, a picked card still works, and after switching to a card without a code no points are shown.